In the code that builds the invoice detail list, the local variables are called detail2, detail3 and detail5. These numbered names say nothing about what each one holds. The first is a flat-rate line, the second is the note line that follows a flat-rate line, and the third is the return-adjustment line that gets pulled out of the grid. Anyone reading or changing this logic has to work out each variable's role from context. I want these locals to have descriptive names, with no change in behaviour, so the code is easier to maintain.

The loop over GetLstDtlForfaitaireParFacture builds a Transaction.Detail for each flat-rate entry and calls it detail2. It sets Cout, Description, Prix, PrixVente and TypeLigne. For the ensemble and groupe types it takes QteVendue from the entry's quantity and sets Total to quantity times price, rounded to two decimals away from zero. For every other type it sets QteVendue to ligne and Total to the price. It then increments noLigne and adds the line to lstDetail. If the entry has a non-blank Note, it adds a second detail, detail3, of type note, with line number 0. Further down, detail5 is the result of a Find on lstDetail. It looks for a detail line with status retourne or crediter, for the product IdProduitAjustementRetourMarchandise, with QteVendue of -1 and no Prix. That line is stored in dtlCodeAjustementRetour, its grid row is removed, and then it is removed from the list.

Nothing is broken here. The trouble is readability. The numeric suffixes suggest other detailN variables exist in the method, and they give no clue what each object is. That makes it easy to mix up the flat-rate line and its note, or to misread which object the grid-row removal depends on.

I'll rename detail2 to detailForfaitaire, detail3 to detailNote and detail5 to detailAjustementRetour. The names follow the French terms the code already uses: TypeDeLigne.forfaitaire, TypeDeLigne.note and dtlCodeAjustementRetour. Renaming is cheaper and less risky than reshaping the code, for example pulling the line construction out into a helper. Any restructuring can happen separately. The other numbered locals in the method stay as they are for now. I'm only touching the ones in these two blocks.

The edge cases come down to scoping and shadowing. detailForfaitaire and detailNote are declared inside the foreach body and its inner if, so their scopes end there. detailAjustementRetour is declared in its own block. Before I settle on the names, I need to check that nothing else in the method already declares a local or parameter with any of them. C# rejects a nested local that clashes with an enclosing one, so a clash would show up as a compile error rather than a silent change. The Find lambda uses d as its parameter, which doesn't collide. Every use has to move together, with nothing left behind. For the adjustment line that means the null check, the assignment to dtlCodeAjustementRetour, the IndexOf call and the Remove call. The existing order must not change either: the grid row is removed before the list entry, because the row index comes from the line's position in lstDetail.

Nothing outside these blocks needs to change. The variables are purely local, the method's signature stays the same, and the comments already describe the objects by role rather than by variable name.

Tests should show that behaviour is identical. For an invoice with flat-rate lines, one test should check that ensemble and groupe lines get their quantity and the rounded quantity-times-price total. Another should check that other types get QteVendue equal to ligne and Total equal to the price. A further check is that a line with a note is followed by a note line numbered 0. For the return adjustment, a transaction containing the matching line should end up with that line in dtlCodeAjustementRetour, gone from both the grid and lstDetail, and with the other rows still in step with the list.